The Titan POS API wrapper has a lot of noise that makes it harder to read and review. Most calls first store the endpoint name in a throwaway local, several declare out variables that are never read, and the shared send routine runs an error check whose result goes nowhere. Neighbouring plugin files have the same kind of clutter. I want the wrapper and its callers trimmed so each call reads as one clear request to a named endpoint and only the values that are actually used are kept. Nothing the plugin sends, prints or reports should change.

Right now almost every wrapper method in TitanPosApi follows the same pattern. It assigns a string such as "init", "open", "getDocument", "printCopy", "setOrders", "rollback", "xReport", "moneyOrder", "issuingCash", "checkCertificate" or "printText" to a local named method, builds a Message, and passes method to Send. The local is used only once, so it adds a line and an indirection without adding meaning. Init goes further: it declares method and status as separate statements before using them. I plan to pass the literal straight to Send and declare status inline in the CheckError call. The endpoint name then sits next to the request it belongs to.

The second kind of clutter is out variables that are never read. The print path, the refund and sale paths, and PrintText each call CheckError and bind the status to error_code or status, and nothing reads it afterwards. Where the value really is dead I will use a discard. That tells the reader on purpose that only the returned error matters. Callers in other files have the same issue: GetCashRegisterData, the pay-in and pay-out paths and the cheque path all bind errorcode from XReport or PayIn and ignore it. The menu button that calls OpenSession keeps error and errorMessage and never looks at them. All of these become discards. In PrintZCopy the message is used, so I will declare it inline rather than discard it.

The change with the most weight is inside Send. After it saves the session key it calls CheckError(response, out string status) and drops both the return value and status. Every caller that cares already runs CheckError on the response it gets back, so this call looks redundant. Before I delete it I still need to read CheckError and confirm it is a pure inspection with no logging, no settings writes and no other side effect. If it does have one, removing the call would quietly change behaviour, and I would keep it or move the side effect somewhere explicit. The same caution applies to the bare TitanPosPlugin.OrderData.GetData(chequeTask.OrderId) call in the cheque path. Its result is ignored, and I want to confirm GetData is only a lookup before I drop it.

The smaller tidy-ups in other files are clearly behaviour-preserving. In the barcode validation, x.ToString() on a char never returns null, so the ?? "" fallback does nothing, and the parsed int is never read. The serializer helper can return the deserialized object directly. A nested null check on response.Lines repeats the outer one. The tax table can use the literals 20m and 25m instead of decimal.Parse, which also takes culture out of the picture. The order snapshot can feed orders directly, though the logging line still takes its own snapshot.

I am not introducing shared constants for the endpoint names. Each name is used in one place, except "xReport" and "moneyOrder", which appear twice with different NoPrint and IsDeposit flags, and "check", which both the refund and sale paths send. A constant would bring back the indirection I am removing for little gain. The request payloads, the GetAdditionalData keys and the early-return checks on error all stay exactly as they are.

Since this is meant to be a pure refactor, a test should check that each wrapper still calls Send with the same method string and the same AdditionalData keys and values as before. It should also check that error results still come through unchanged, especially ShiftClosedError from XReport and PayIn, and the InitSuccess status in Init that clears error. A test of Send itself should show that the session key is still stored and saved when the response carries one.